The diagram view class, its set-centre routine and enum, and the custom combo box still carry the old RENVEVIA prefix. This no longer matches the prefix the rest of the product uses. Calling code already names its locals after the product prefix, such as aftdiag1. Rename these types and members to that prefix without changing any behaviour, so the code is consistent and easier to search.

In this form, both DoZoom overloads take a RENVEVIADiagram. The string version takes a zoom keyword, the integer version a direction. Each recentres on the current selection by calling vw.RENVEVIASetCenter with RENVEVIASetCenterEnum.oncenter and a zero point. The string version skips this when Zoom is "Fit". Once the diagram class, its nested enum and its set-centre method are renamed, every reference here has to follow, or the project won't compile. The same goes for SizingSummary, JUNCTION, GraphDataForm and the TranslateDiagramPoint helper. All of them must change together.

I'm doing a straight rename rather than a type alias or forwarding wrappers left under the old names. Keeping both names would let the inconsistency spread again. The two DoZoom overloads stay distinct because they still differ in their first parameter. SizingSummary has its own RENVEVIASetCenter taking a GoView. That is a member of the form, not of the diagram, so only its enum references need updating. Whether it and the RENVEVIADiagramGlobal module should also be renamed still needs a look. No logic should change. A check should confirm the build succeeds, and that zooming with a selection still recentres while Fit does not.